Under Mono, the document management window misbehaves in two ways. First, after a reload the document list shows its auto-sized columns only as wide as their headers, so document titles are cut off. Second, deleting ticked documents does nothing: the user ticks rows, presses Delete, answers Yes, and the documents remain. Both should work as they do on .NET. Titles should show in full after every reload, and answering Yes should delete exactly the documents that were ticked.

When the grid is reloaded, the rows are cleared, each document is added with Rows.Add, and then the grid is sorted on column 1. The AllCells columns appear to be sized by Mono on Rows.Clear but not on Rows.Add. That leaves them sized for an empty grid, so only the header fits. I will call AutoResizeColumns with AllCells once after the add loop and before the sort. That fixes the width for the rows actually loaded. I won't change the columns' AutoSizeMode, because the mode itself is correct and it is Mono that fails to apply it. For the delete handler, the current code calls GetCheckedDocuments once to decide whether to ask the question, then calls it a second time after the dialog to get the IDs to loop over. Under Mono, ShowDialog disables this form. Its OnEnabledChanged then calls Refresh, which reloads the rows and clears every tick, so the second read comes back empty.

I will read the checked IDs into a local variable before the message box and use that same array for both the length check and the delete loop. The Yes comparison against DialogResult.Yes.ToString() stays as it is. Separately, Mono's GetFiles joins paths with "/" and Document.Save cuts the ID at its last "\". That is fixed in the document lister, where the ID is rebuilt with "\"; otherwise the lister hands out IDs that break saving. A test should tick one of two saved documents and answer Yes, then confirm only that document is deleted and the grid reloads. It should also check that titles and dates appear after a refresh and that an invalid XML file is not listed.